Directional input handling in EHUIController crashes with a null reference when no listener is subscribed to OnDirectionalEvent. This happens both on the initial press and on held-input repeats. The controller should just skip notification when nobody is listening, so scenes without UI subscribers don't throw.

Right now, once the initial delay elapses and InitialInput still equals CachedDirectionalInput, the controller calls OnDirectionalEvent directly with the cast FVector2Int and Index. The repeat loop does the same after subtracting TimeBetweenRepeat. OnDirectionalEvent is a delegate or event, so when nothing has subscribed it is null, and invoking it throws. That happens in any scene or state where no UI element has hooked in yet, or after every subscriber has unsubscribed.

The smallest fix is a null-conditional invoke at both call sites. It matches the usual C# event pattern, and it also copies the delegate reference before the call, so an unsubscribe in between doesn't matter. Guarding the whole routine with an early-out would also skip the timing bookkeeping, which should keep running. A test should hold a direction with zero subscribers through the delay and several repeats and expect no exception. With one subscriber, it should receive the same calls as before.